The shop box detail window should refresh the item shortcut after a successful purchase only when the item's shortcut flag is exactly 1. The item flags are becoming integers, so truthiness checks no longer compile and must compare against 1 to match the server's meaning.

After the purchase request, the window checks three things: the result is `ServerApiResult.GAMEAPIRESULT_OK`, `m_ItemInfo.element.itemKind == 1`, and `isShortCut` is true as a bool. If all hold, it yields on `ShortCutManager.m_inst.ItemShortCutUpdate` for the item number. This runs before the connect dialog is removed, so the dialog still covers the request. The item element's flag fields are probably turning into integer values. If so, the bool test here no longer type-checks. It would also hide the rule the trade bar already states: only a value of 1 counts as set.

I compare `isShortCut == 1` explicitly rather than using "not zero". That keeps the meaning the same as `isTrade` elsewhere, where the premium row and the stall bar's auction check both compare against 1. Any value other than 1, including unexpected ones, then skips the refresh. The success check, the kind check and the ordering before the dialog is removed stay as they are. Every other reader of these flags needs the same comparison. A test should confirm that flag 1 with kind 1 and OK triggers the refresh, while 0 or 2 does not.